On the record-prospects screen, the Save button stays enabled while a save request is in flight, so a second tap (an impatient user or a double tap) sends the same interaction again and can record duplicates. A tap made while a save is already running should be ignored, and saving should work again once that request finishes, whether it succeeded or failed.

saveData is async void and is called from the button handlers, so a caller can't await it. Its doc comment already says the Save button stays enabled during the request. Nothing stops a second invocation from starting its own request while the first is still awaiting, so two taps give two submissions. I'd rather not disable the button itself. That couples the fix to one specific control, and every exit path would then have to restore the button's state. A private bool on the page, isSaving, checked and set at the top of saveData, is enough. Handlers run on the UI thread and the check-and-set happens before the first await, so I don't need a lock.

The flag has to be cleared in a finally block. If I cleared it only on success, an exception caught in the catch block would leave saving blocked for good. The early return sits before the try, so an ignored tap never touches the loading indicator or analytics. I'll update the doc comment to match. A test should fire two saves back to back and assert that only one request goes out, then force a failure and confirm that a later save still runs.